The ticket-apply and approval-order enums give several names to the same value: Chinese names, English aliases, and suffixed forms such as 退票_机票. Different parts of the flight order pages pick different names for the same thing, which makes them hard to read and search. I want one Chinese name per value, with the aliases gone, and every caller using it. In the order-apply component, refund applications must still show the order number. Refund, change and offline-operation applications must still map to the same numeric approval types (3, 4 and 5).

This component uses the old names in three places. When it renders the apply list, it compares apply.Type against EnumTicketApplyType.退票_机票 to decide whether to show OrderNo or apply.NO. It also has two identical switch expressions that turn the checked apply's type into an EnumApprovalOrderType. Those map 退票_机票, 改签_机票 and 线下操作_机票 to DomesticAirTicketRefund, DomesticAirTicketChangeAgreement and DomesticAirTicketOfflineOperation, and map anything else to null, which stops with a toast. The English approval names are aliases of 国内机票退票 (3), 国内机票改签 (4) and 国内机票线下操作 (5). Once the enum keeps only the Chinese members, these references no longer compile. So I point them at the Chinese members. The numbers passed to the approval interface stay the same.

The ticket-apply side is less clear-cut. Other code already compares against EnumTicketApplyType.退票 and 改签, so the suffixed names are probably aliases of those same values. I still need to confirm that in the enum. If 退票_机票 had its own value, switching to 退票 would change which applies show the order number and which can go to approval. There is no plain 线下操作 in use elsewhere, so that member's value needs checking too. I am keeping both switch copies in sync rather than merging them into a helper, because the goal here is renaming, not restructuring. The null fallback and its toast stay as they are.

Other callers across the project need the same treatment, for example Exchange, firstTicket, None and the English EnumHandleType and EnumOrderState names. A build after removing the aliases should surface any I miss. Tests should pin down three things. A refund apply shows OrderNo and any other type shows its own NO. Refund, change and offline operation resolve to approval values 3, 4 and 5. Any other apply type produces null and the toast.